The queryWasteDCS service contract in the WinForms test client uses request and response types that belong only to its own proxy namespace. The other waste services are moving to one shared set of message classes. queryWasteDCS should take and return those shared types too. That way every service uses one consistent model, and callers need not convert between near-identical proxy types.

Right now IqueryWasteDCS declares queryWasteDCS and queryWasteDCSAsync in terms of test_WS_Forms.queryWasteDCS.queryWasteDCSXML and test_WS_Forms.queryWasteDCS.OutWasteDCSResponseXML. These are per-proxy copies of the message contracts. The sibling contracts (IsendWasteDCS, IqueryWasteNT, IgetWasteNTPDF, IgetWasteDCSPDF) are being moved onto the WSDLClasses request types, so this interface falls out of line. I'll change both signatures to take WSDLClasses.IncomingQueryWasteDCSXMLWS and return WSDLClasses.OutWasteDCSResponseXML. The Action and ReplyAction attributes stay as they are, so the wire operation is unchanged.

Regenerating the proxy would reintroduce namespace-local copies, so I'm editing by hand. IqueryWasteDCSClient has to match. Its explicit implementations and its convenience overload should build an IncomingQueryWasteDCSXMLWS from Credencial and xmlQueryWasteDCSIncomingElement, then return xmlSendWasteDCSResponseElement. Any form code that still builds the old queryWasteDCSXML probably needs updating. The old local types may now be dead. A test should check that a request built from the shared type serializes with the element names the service expects, and that the response element is read back.